Inside the provider namespaces, the abstract providers name their model types with partial qualifiers such as Explorers.ExplorerViewUserRelation. Inside Model.Providers.Explorers, that name can bind to the provider class itself rather than the model class. The ExplorerViewUserRelation provider should point clearly at the model type in its base type, signatures and FromXml, so the code stays correct.

The ExplorerViewUserRelation provider sits in Model.Providers.Explorers and has the same simple name as its model. When it writes Explorers.ExplorerViewUserRelation, VB looks outward from the current namespace. The nearest "Explorers" is probably Model.Providers.Explorers itself, so the name can resolve back to this abstract provider, not to the model. That affects the ProviderBase generic argument, the GetRelationForUserAndNode return type, the Save parameter, and the shared FromXml call. At best this is confusing. At worst the name binds to the wrong type or the code fails to compile.

I will spell out Model.Explorers.ExplorerViewUserRelation everywhere. An Imports alias is the other option, but it would be one more convention across many files. Full qualification is explicit and matches the sibling providers I am fixing alongside this one: ObjectCustomFieldValue, ExplorerColumnDescriptor, ExplorerCellFormattingRule, FavouriteTemplate and ExternalPublishSite. The member signatures keep their names and parameters, so concrete subclasses should compile as before. Their own references are still worth a look for the same ambiguity. A test, or simply a build, should confirm that FromXml returns an instance of the model type and that the generic argument of ProviderBase resolves to the model class.